The management server client proxy has collected some clutter that makes it harder to read and raises compiler warnings. The constructor applies a redundant cast when it enables the TLS protocols. Both HTTP and HTTPS connection setup create an InstanceContext that is never used. A behavior lookup casts a value that already has the right type. Several async response handlers declare a variable as null and assign it on the next line, and they use cryptic names such as prb, t and s. I want this cleaned up so the code reads plainly and warns less, with no change in behavior.

The constructor ORs Tls, Tls11, Tls12 and Tls13 into ServicePointManager.SecurityProtocol and wraps the expression in a cast to SecurityProtocolType. OR-ing values of that enum already gives a SecurityProtocolType, so the cast does nothing. I'll drop it and keep the same set of flags and the same |= assignment, which leaves whatever protocols were already enabled in place.

Both binding setup paths, the one with BasicHttpSecurityMode.None and the one with Transport, build an InstanceContext from this. The variable is never passed to BPAManagementServerHTTPServiceContractClient, whose constructor takes only the binding and endpointAddress. It is a leftover, probably from a duplex client, and it only produces an unused-variable warning. I'll remove it in both places. Constructing an InstanceContext could in principle have side effects, but nothing in these methods reads it afterward, and the client is built the same way either way.

In the loop over Proxy.Endpoint.Contract.Operations, Behaviors.Find<DataContractSerializerOperationBehavior>() already returns that type, so the trailing "as" cast does nothing. Removing it leaves the null check and the MaxItemsInObjectGraph = int.MaxValue assignment unchanged.

The async callbacks follow a "declare as null, then assign" pattern. In the handler that calls EndRequest, and in the one that calls m_ServiceProxy.EndQueryMessageQueueRequest(result), I'll merge the declaration and the assignment. I'll rename prb to ResponseBase, which fits the local Response it is cast into. In the message dispatch loop, t becomes clientType. The two-step s manipulation becomes a single methodName built from messageType.Name.Replace("Message", "Async"). The reflection lookup by name and the swallowed exception around mi.Invoke stay as they are. I'm not changing error handling in this pass, because the goal is to keep behavior the same.

Other options the code suggests, such as switching the TLS line to assign SecurityProtocol outright or restructuring the empty ExceptionOccurred branch, would change behavior or scope, so I'll leave them out. These edits touch only local variables and expressions inside methods, so nothing outside this file should need to change. Still, a quick build and a search for any remaining references to the renamed locals is worth doing, in case later lines of these methods use prb, t or s.

For verification, the meaningful checks are behavioral. The HTTP and HTTPS proxies should still connect and exchange requests. SecurityProtocol should still include Tls12 and Tls13 after construction. Each DataContractSerializerOperationBehavior on the proxy's operations should still have MaxItemsInObjectGraph set to int.MaxValue. A queued message whose type name ends in "Message" should still reach the matching "Async" method on the client implementor. An ExceptionOccurred response from the message queue query should still be ignored without throwing.